Two block editors, the procedure editor and the output editor, each carry their own copy of the same check. It decides whether a typed value can be worked out when the block runs. Because the logic is duplicated, the two can drift apart, and any further editor would need a third copy. The check should live in one shared place so every editor judges values the same way.

Right now each CheckValue saves DS.m_strErrorString and clears it. It then calls DS.ExpressionEval in RunTime mode on the text, with every name swapped for " 1 " by a regex. Names stand in as numbers because variables only get values at run time, and a Make block may create them. It reads whether an error appeared and puts the old error string back. The same five lines, and the same Regex import, sit in both editors. I want a single public static ExpressionCheck(string) in DS that does exactly this and returns whether the expression works. Since it lives in DS, it can touch m_strErrorString and ExpressionEval directly, and the Regex using moves there with it.

Each editor then calls DS.ExpressionCheck and drops its Regex import. The doc comments shrink, because the explanation moves to the new method. The range tests stay unchanged in each editor: fMin only for procedures, fMin..fMax for outputs. A test should pin down three things. A name like "X+2" passes. A malformed expression fails. A prior m_strErrorString survives the call unchanged.